The download component cannot do anything on its own today. It has no public constructor, no way to start a download, and it never reports back when a download finishes. Its Percent property does not return the stored progress either. Callers such as the download window need to create it, run it for one URL and local file, and be told afterwards whether the download succeeded, failed or was aborted.

Today VelvaZo holds the settings for a download (_url, _localName, _packetSize) and has a DownloadCompleted event and a private InitializeComponent, but nothing outside can build it or start a download. Percent is declared with a bare get next to a public _percent field, so it never exposes the value the downloader writes. DownloadCompleteEventArgs can only record success. It cannot say the download was aborted, and the packet-by-packet downloader needs that when the progress form is no longer visible.

I'll add a public constructor that calls InitializeComponent. I'll make Percent return _percent. I'll add a synchronous Download that fills in an HttpDownloader, chooses Download when PacketSize is above 0 and Download2 otherwise, and raises DownloadCompleted with the result before it returns. Keeping it synchronous lets frmDownload run it on its own thread, and lets tests call it directly and read the result. The event is raised only when it has subscribers. I'll also add a constructor that takes both isSuccessful and isAborted. Tests should check that a file in packets arrives byte-for-byte with Percent at 100, that PacketSize 0 also works, and that a 404 reports failure.